Most of the interface's database methods swallow exceptions and return -1 without recording why. Only OrderInsert and getResult set msError today. Callers and operators need the failure reason from every method, so each failing call should leave its exception message in msError.

In this file, three methods catch a bare Exception, set their result to -1 and return it, discarding the exception. One of them carries a comment saying so. It also notes that, unlike OrderInsert, the method leaves oleDbCn as it was. A caller that sees -1 has no way to learn what went wrong. Worse, msError may still hold a stale message from an earlier OrderInsert or getResult failure, because it is never cleared. The fix is to name the caught exception and assign its Message to msError before returning -1. I keep the -1 contract and do not rethrow, so existing callers that check the return value are unaffected.

I apply the same pattern across the other interface classes. I also update the msError summary and the comments that claim msError stays unchanged. I won't add clearing on success. Since msError is never cleared, a value of 0 or more means the call succeeded even if msError holds an older message. A test should force a failure in each method and assert two things: the method returns -1, and msError equals the thrown exception's message.